IAcfCommentedPart only promises IAcfNotifyChange. Code that holds one cannot treat it as a part, or subscribe to the standard .NET property-change events, without casting. Commented parts should be usable directly as parts and with ordinary data binding and change tracking.

Right now IAcfCommentedPart extends only IAcfNotifyChange. Its documentation says that changes to Comment "can be reported through the property change events", but the interface does not name those events anywhere. Callers that want to listen for changes, or to pass the object where an IAcfPart is expected, have to cast. I will make the interface also extend IAcfPart, INotifyPropertyChanging and INotifyPropertyChanged, which needs a using for System.ComponentModel. That puts the contract in the type system instead of in prose. I will also rewrite the summary to say plainly that it is a part with a free-text comment, and normalise the mixed tab and space indentation. If IAcfNotifyChange already inherits the two ComponentModel interfaces, listing them again is redundant but harmless. I still need to check that.

Every implementer must now satisfy IAcfPart, so I need to look through them. Any class that is not already a part will stop compiling. There is also an identically named IAcfCommentedPart with the old shape declared in the same namespace. I have to make sure the two live in separate assemblies, or they will collide. A test should pin down two things. First, an implementer can be assigned to IAcfPart, INotifyPropertyChanging and INotifyPropertyChanged without a cast. Second, setting Comment raises PropertyChanging and then PropertyChanged, each with the property name "Comment".